The god altar's guide cannot find its targets. The altar window's name does not match the name the guide looks for. The god's slot does not react to a click, so the god chooser never opens. The guide needs both fixed so it can point at the god's slot and then at the materials' side.

Right now the altar module is named "GodAltarModule". Its window is spawned from the prefab of that name. When ProxyGodAltarModule opens it, the code only attaches the six material backgrounds to petBgList and calls Open. Nothing is wired to "liftGroup/godBgSprite", so a click on the god's slot does nothing. Tests reach OnGodSelect only by sending the message directly. OpenModule is also changing to leave the NGUI clone name as it is, which means the window will now be found as "<module>(Clone)". So the module name has to be the prefab the guide expects, "GodAltarPrefab". That makes the window path "GodAltarPrefab(Clone)".

For the slot, I'll add a UIButtonMessage on godBgSprite that targets the altar and calls "OnGodSelect". This reuses the handler the tests already call, and I don't need a new click path. I'll also look up "rightGroup" with ResourcePoolManager.Part, so a prefab that lacks that part shows up at open time and doesn't wait for the last guide step. A test should open the altar and click godBgSprite. It should then check that the chooser's cell gets pointed at, and that after a cell is picked the guide points at rightGroup.